The advanced shop worker can list loot box icons, but nothing lets a caller start buying a box of a given kind. A mail message that holds a bought loot box also cannot be opened from the mail. Both flows are needed so players can buy boxes and then claim them.

The worker already builds icon lists and has `BuyLootBox(string)` keyed by product name. Callers hold a `BoxType`, and each box's product is named after its kind. So the buy entry point only needs to forward `type.ToString()`. A separate lookup table would duplicate that naming rule. For mail, nothing currently recognises a loot box message. I add a method that returns false for anything that is not one, so the mail code can try it first and fall back to its normal handling of the message.

A message counts as a box only if its `Placement` is "lootbox" and `_lootBoxes.GetIapUid(message.Item)` resolves. That guards against stale or unknown items. When it is a box, I open the `LootboxManager` window with `GetData(message.Item)`, remove the box from the mail through `_mailManager.RemoveLootBox`, and invoke `onTake(true)`. The `index` and `randomly` parameters stay unused for now.

Tests should check three things:
- A non-lootbox placement returns false and neither opens a window nor removes anything.
- An unknown item returns false.
- A valid box opens once, is removed, and fires the callback.